When a new achievement is saved and its chosen status is not an open status, the service falls back to the first active status. That fallback can be a closed status, so new items may start out closed. The fallback should always be a status that is both active and open.

In AchievementsUtilityService the code first looks up REFStatus with SingleOrDefault, filtering on s.Open and the id of item.Status. If that returns null, it falls back to FirstOrDefault on s.Active alone. The comment calls this "find status OPEN", but the fallback never checks Open. If the submitted status is closed or missing, the item can get whatever active status comes first, and that may not be open. The fix is to add s.Open to the fallback predicate so both branches agree on what they mean. I'm keeping the includes, AsNoTracking and FirstOrDefault as they are.

One edge case: if no status is both active and open, statusOpen now ends up null, where before it could have picked a closed active status. I should look at how statusOpen is used further down to make sure a null is handled. The order of FirstOrDefault is still not defined, which is worth a look but is not part of this fix. A test should pass a closed status id and assert that the chosen fallback status is both Open and Active.